Saving and loading a VSDataValue matrix breaks when an element is itself a nested matrix rather than a number or string. The nested element's save or load leaves the host's stream with one reference too few, and the maximum-size estimate does not read that nested element's size. Saving and reloading matrices that hold strings and nested matrices should restore every element, and MaxSize should never be smaller than the bytes saved.

When a matrix element is neither a plain number nor a string, Load creates a new VSDataValue and calls IPersistStream.Load on it with the same pStm. Save likewise passes pStm to the element's IPersistStream.Save. The inner call releases its own reference to the stream it receives, so passing the caller's pStm straight through drops a reference the outer code still relies on. I plan to take an extra reference with Marshal.GetIUnknownForObject, give the inner call an IStream wrapped from that pointer with GetObjectForIUnknown, and call Marshal.Release afterwards. This keeps the stream's count balanced without rewriting the nested value's persistence. I need the same fix in both places. In MaxSize, the non-string branch casts `element` to IVSPersistStream. That is probably not the nested value at this position, so the estimate comes out wrong. I'll fetch it with GetElement((uint)i, (uint)j).

The tests should save and load a 2×2 matrix that holds a string and a nested 1×2 matrix. They should check the header, the string, the nested values and an ordinary number, and assert that MaxSize is at least the number of bytes saved. I'll also round-trip complex values, old-style strings and long strings on the host's memory stream.